Two tuning values in the seam-welding code are written inline as bare literals. One is the 0.25 edge-length share for the weld limit, and the other is the 0.5 dot-product threshold in the opposite-sides test. They are hard to find, explain and adjust. Each should be a single named value, and behaviour must stay exactly the same.

In SeamWelds, the candidate loop skips a pair when limit exceeds 0.25 times the shorter of Length(points, edge) and Length(points, across). The side test projects a and b off the p–q axis. It rejects near-zero projections (squared length below 1e-12). It then accepts only when the dot of the normalized projections is below 0.5. Both numbers are tuning choices buried in expressions. The comment "a quarter of the shorter" restates one of them, and nothing names the other. I'll put both into named constants in the class, EdgeShare and Fold, and reference them at the two sites.

I'm keeping 1e-12f inline. It is a degeneracy guard, not a tuning knob. I'm not turning these into parameters, because no caller needs to vary them yet. The constants must hold exactly 0.25f and 0.5f so results don't change. Any existing weld tests should pass unchanged. A test could pin a dot of exactly 0.5, which stays rejected because the comparison is strict. It could also pin a limit equal to a quarter of the shorter edge, which stays accepted.